The driver rollback code has two readability problems. The output of the pnputil driver export is stored in a variable named as if it held an OEM name, which misleads readers. The check after deleting a driver uses an empty if-branch with a negated condition. I want this cleaned up so the backup and rollback paths read plainly, and the behaviour and the Portuguese log messages stay exactly as they are.

In DriverRollback the backup step runs pnputil /export-driver on state.Inf and stores the text it returns in a variable called oem. That text is only the tool's output. It feeds TrimOut when no exported .inf is found in the directory, and success is judged by the files on disk, not by that text. The name oem suggests an OEM inf name, which it is not, so I'll rename it to output. In the rollback path, after /delete-driver /uninstall /force, the code checks whether the output contains "não foi possível", "could not" or "Falha". It does this with a negated OR that guards an empty block, and the real warning sits in the else. I'll flip this into a direct if: when any of the three phrases appears, log the warning that removing the new package may have failed.

This is purely a readability change. The three substrings, the OrdinalIgnoreCase comparison and the warning text must stay identical, and the logging of TrimOut(del) before the check stays where it is. It fits with the similar tidying in the neighbouring driver classes (local names and fully qualified type names). A test should check two things: the warning appears only when del contains one of the three phrases, in any letter case, and a failed export still logs the trimmed output and returns null.